When a sales line's price is checked against stock batches, batches of unrelated goods whose 助记符 contains the shop ID get mixed in, giving wrong results. Separately, suppliers and wholesale customers blocked by quality management are reported as "财务停用", which misleads users.

The batch lookup in this loop builds its filter as a.商品ID equal to the line's goods OR b.助记符 LIKE the shop ID. The OR means any goods whose mnemonic happens to contain the shop number, such as a barcode-like "69…01", contributes its batches to the comparison. A full-width space sits before "or" in that string. I see no reason for the OR branch, so I drop it and keep only a.商品ID equal to zhang.商品ID. Narrowing the LIKE pattern would still leave the comparison depending on mnemonics. A test should insert such a goods item with stock at a different price and check that the order-to-ticket result does not change.

In Check_供应商有效性检测 and Check_批发顾客有效性检测, the 质管停用 == 1 branch appends "财务停用；". That is plainly the wrong label, so both should append "质管停用；". The supplier test should assert that the message starts with "质管停用；" before the licence text. The customer test should assert "质管停用；" in place of the old text.